The sales factor definition screen has four problems. Cancelling the edit dialog still leaves the typed values in the grid row. A grid edit can be checked against the wrong record when the service returns rows in a different order than the bound list. A failed save shows an error but closes the dialog, so the entered values are lost. A failing Excel import shows no message and leaves the splash screen open. The screen should behave predictably in all four cases. The neighbouring definition screens need the same fixes.

Today the edit handler binds the dialog's binding source straight to bs.Current. Every keystroke changes the SALES_FACTOR_S object that the grid shows, and a cancel has nothing to roll back to. I want to bind the dialog to a copy instead, made by copying each property of the current item into a new instance through reflection. A cancel then leaves the row untouched, and a saved edit appears when the list is reloaded. This is a shallow copy. That is fine for the scalar fields these records probably hold. It also assumes every public property has a setter, which I should confirm. I also need a using for System.Reflection, since the rest of this file spells PropertyInfo out in full. The copy is skipped when bs.Current is null.

updateGrid takes gv.GetFocusedDataSourceRowIndex() and uses it as an index into the freshly fetched strArray. That only works if the server returns the same rows in the same order. I will compute curIndex after taking item from bs.Current, using Array.FindIndex on ID. If the record was deleted elsewhere, FindIndex returns -1. Whether indexing strArray with -1 lands inside the existing try and produces a clean error still needs a look.

In frm_FormClosing, a failed update is caught and shown, and then the dialog closes anyway. Setting e.Cancel = true in that catch keeps the dialog open with the user's values, so they can retry or cancel. The reload that follows the catch probably still runs in that case. I should check that it does not disturb the open dialog, which is now bound to its own copy.

The Excel import has try/finally with no catch. An exception skips the splash-closing code after the finally block and goes up unhandled. Adding a catch that shows the message means the finally still releases the Excel objects and the splash always closes. I will update the comment about that. The same four changes go into the other definition screens. Tests should cover the following: a cancelled edit leaves the row unchanged; a grid edit is matched by ID when the service order differs; a failed save keeps the dialog open; and a bad Excel file shows an error and closes the splash.